The shortform preview test doesn't check what happens when someone taps the add button partway through filling in a finding. A "Corrective action" dialog should appear, and dismissing it must not silently create a CAP on the finding. This interaction needs test coverage so regressions are caught.

Right now the test waits for the ShortformPreview screen and then types answers into listRecycler rows 1 through 3. After that it attaches a file from the gallery. Nothing in the flow touches addButton, so we never check that the corrective-action prompt appears, or that backing out of it leaves the finding unchanged. A regression could make the button create a CAP straight away, or stop offering the option at all, and this test would still pass.

I'll put the check after row 2 is answered and before row 3. The form is part-filled at that point, which is the realistic time for someone to reach for add. I'll tap addButton and split app.Device.Screen() on "-- dialog". The assertion looks only at the dialog section for "Corrective action", so text elsewhere on the page can't satisfy it. Then I'll call DismissDialogs and assert that finding["Caps"].FirstOrDefault() is null. After that the existing steps continue, which also confirms the form is still usable once the dialog is dismissed.